Other business-layer code expects `CNSistema` to provide a fixed "SEDE" system value and a flag saying whether shown approved subjects must carry the Nublica mark. Today `CNSistema` has neither, so those callers fail. The flag must follow the company's configured parameter.

Right now `CNSistema` starts straight with its Variables region holding `_appSession`. It has no place for fixed system values and no way to read the Nublica setting. The callers that need them probably fail to compile until `CNSistema` exposes them under the names they use.

For the fixed value I'm using a small nested class with a readonly string, handed out by a static `Constantes()` method. That way callers can write `CNSistema.Constantes().clLicenciamiento_SEDE`, which I assume matches how they already refer to it.

The Nublica flag can't be static, because it depends on the session's `CodEmpresa`. So it is an instance property. It builds a `CNFunciones` from `appSession` and compares parameter "00236" to "1". `mpDevolverValorParametro` is being changed elsewhere to take a string code. I keep "00236" as a literal string so the leading zeros are not lost. A missing or differently valued parameter simply yields false.

The value is read on every access and not cached, so it always follows the current configuration. A test should check these cases:
- parameter set to "1" gives true
- "0" or empty gives false
- the value is resolved per company